The shared database class has cached lists for set types, exercises and categories, but none for mechanic types or force types, so those lookups cannot be held in memory like the others. The not-found helper's critical report also needs to match how exception reporting is now called.

The class keeps static cache lists such as CacheSetTypes, CacheExercises and CacheExerciseCategories. Nothing holds mechanic or force types. I'm adding CacheMechanicTypes and CacheForceTypes as static List properties beside CacheSetTypes so callers can fill and read them the same way. I'm not building a loader or a keyed cache, because the existing pattern is plain settable lists. Whoever fills these, and how a null list is handled before the first load, still needs a look.

ThrowNotFound currently calls ExceptionComponent.Report with the message and Severity.Critical. As I understand it, Report now takes an extra argument ahead of the severity, and this helper has nothing to pass for it, so I'm giving it null. I need to confirm that Report handles null in that slot. I also need to check that Severity resolves from Fitness.Shared.Components and that other callers of Report are updated the same way. A test should check that ThrowNotFound still produces a Critical report that contains the name and text.